The battle code in the main MonoBehaviour has a clumsy habit when it edits an enemy's stats. It declares an Enemypro local as default, then overwrites it on the next line with a copy from enemyprolist. The same pattern is used in the equipment calculation. Anyone reading it has to check that the default value is never used, and the duplicated lines make the copy–modify–write-back steps harder to follow. Clean these sites up so each copy is declared and set in one step. Battle behaviour, including the leader buffs, revivals and escape handling, must stay exactly as it is.

Several places in this file take a value copy of an entry in enemyprolist and later store it back. This happens when damage is applied, when enemies 63 and 64 buff the leader at index 0, when the leader is revived to full hp from bhp, when enemy 127's petrify ends, and when the escape counter rises after a failed escape. Each site first writes `Enemypro x = default(Enemypro);` and then assigns `this.enemyprolist[i]` straight after. The default value is overwritten before anything reads it, so that first line does nothing. It only adds noise next to comments that already explain fine points about ordering and copy semantics.

I'll merge each pair into one initialised declaration, such as `Enemypro leader = this.enemyprolist[0];`. Enemypro is a value type that is copied and then written back, so the local is still a copy. The write-backs like `this.enemyprolist[0] = leader;` stay where they are. That ordering matters. The comment on the damage path says enemy i's copy is written back before the death effects, which may change the leader, so the leader's own death does not undo them. I must not move any of those write-backs. The JsonData status list added on revive is a reference type, so that behaviour also does not depend on how the local is declared.

I considered a helper that does the copy, edit and write-back through a delegate. I decided against it. These sites touch different fields (hp, batk, bdef, escape), and some also spawn messages between steps. A helper would hide the write-back ordering that the comments carefully describe. A plain one-line declaration keeps the code readable and changes nothing else. Another file has the same split pattern in calculatequip, where `Equipadd result;` is followed by assigning default, so I'll collapse that to match.

This is a pure refactor, so a test should pin down behaviour that must not change. Killing enemy 63 should raise the leader's batk by the floor of 20 percent. The comment's example is 50 becoming 60. Enemy 64 should do the same for bdef. A leader that dies in the same hit should still receive those buffs. A failed escape should raise escape by 10 plus the core bonus and still respect the check against 100. Equipment totals from calculatequip should come out unchanged.